The random free-text selection counts a field as available when its element was missing from the XML and the field stayed null. That null can then be chosen as the value. Saving the settings also fails silently. Any exception in write is swallowed, the user never learns the save failed, and the file stream may be left open. Missing fields should never be picked, and a failed save should be reported to the user without leaving the file held open.

In the read path, the candidate list is built from _Free1, _Free2 and _Free3, but a field is excluded only when it equals "". A field whose element was absent stays null, so it passes that test, goes into al, and can be chosen as Free. I will switch each check to string.IsNullOrEmpty so null and empty are treated alike. The existing behaviour when nothing qualifies stays as it is: al[0] throws and Free keeps its earlier value. The sibling class with _Title1 to _Title3 gets the same fix. A test should load XML with one Free element missing and confirm that only the populated values are ever returned.

In write, the FileStream is a local inside the try, and catch (Exception) does nothing. If the XmlTextWriter work throws after the file has been created with FileMode.Create, the stream stays open and the user is never told. I will declare fs before the try and initialise it to null. The catch will close it when it is non-null and then call ComFunc.ShowError with the same "エラー発生memo.write：" text the other writers use, so the reporting is consistent across them. A using block would be tidier, but the other write methods are being brought into line the same way, so I am keeping this one consistent with them. A test should force a write failure and check that an error is shown and the file is not left locked.